The Oort cloud UI no longer builds against the updated player, scene and localization APIs. The player model exposes a base count directly. Scene loading now wants an explicit second argument. The localization class is referenced globally without a local alias. This file still uses the old forms, so the project fails to compile. It needs to be brought in line so the Oort radar screen builds and keeps its current behaviour.

The radar handler builds two lists, switchingBases and enabledBases, sized by PlayerModel.CurrPlayer.Bases.Count, and then iterates Bases. Elsewhere, AsteroidsInRadars is now used as an IEnumerable, so the collections in these models are probably being exposed as enumerables rather than lists. If Bases is one of them, Count is probably no longer there. The player model offers BasesCount, so I use that for the capacity hint, and the foreach over Bases stays as it is. The handler that selects a base calls BaseModel.SelectBase and then Scene.LoadScene("base") to go to the base screen. Other callers now pass false as a second argument, so I do the same here and keep the behaviour they chose.

The file also has a using alias that points AstroLordsLocalization at the global type. Other files call AstroLordsLocalization.getValue directly, so the alias is redundant, and it may now conflict. I drop it. Any AstroLordsLocalization reference further down this file should still resolve to the global class, but that is worth a check. I don't need a behavioural test here. The project compiling is the check, plus a quick manual pass showing that selecting an own base from the radar still opens the base scene.